When the host loads a compressor preset through Set_Ctrl_Value, the knobs display the new threshold, ratio, attack and release, but the next value report still carries the old numbers from before the load. The loaded values should become the current values, so that whatever is later sent back to the host matches what the user sees.

Set_Ctrl_Value sets the bypass button, enables or disables Threshold_Ctrl depending on bypass, and then assigns only Show_Num on the threshold, ratio, release and attack controls. Its doc comment says this outright: Send_Num keeps its old value until the next send. So after a load, any report built from Send_Num, probably including the Values_Change path when the user moves a different knob, sends stale numbers for the controls that were not touched. That is the bug. Display and reported state have drifted apart.

I will assign Send_Num along with Show_Num for each of the four controls, using chained assignment, and rewrite the doc comment to say both are set. I still want the load to stay silent, meaning no Values_Change raised. I need to check that setting Send_Num on these controls does not fire a change event of its own. If it does, the host would get echoes of its own load. Bypassed threshold should get both values too, even while disabled. A test should load values, change one other knob, and confirm the report carries the loaded values for the rest. It should also confirm that Set_Ctrl_Value itself raises nothing.